Every time gravity runs, every tile on the board is told it fell, even tiles that never moved. Only tiles that actually dropped should get the falling notification. Otherwise per-tile falling behaviour, such as a collectible checking whether it can be collected, fires wrongly on stationary tiles.

Right now, after gravity, the system walks every GameObject in level.TileGos, copying the values into a list first. It calls OnTileFell on each IFallingTile component it finds. Nothing records which tiles moved, so a tile resting on a blocker gets the same callback as one that dropped three rows. The gravity job already knows which tiles it moved: the branch that lowers the Translation. So I'm having it add a marker component, TileFellData, through its command buffer there. Filtering by comparing positions here would be fragile.

In this system I'll iterate Entities.WithAll<TileFellData>(), remove the marker, and notify only the GameObjects for those entities via level.TileGos[entity]. That drops the need for System.Linq and System.Collections.Generic. Removing the component inside ForEach should be fine, since ComponentSystem defers structural changes there, but I want to confirm that. I also need to check that the buffer has played back before this runs. A test with a counting IFallingTile should pin this down: a tile that falls counts once, and a tile that stays counts zero.